The host's stdin driver accepts only four commands: wait, click on the first active object of a class, show, and quit. That is too little to play the game through. I cannot pick a second or third object of the same class, tap a list item by its label, fill in an input field, press the Android back key, pause or resume the app, or cut the network. The show command also omits HUDs, tutorials, toasts and the debug widget. I want the driver to reach each of these, so that scripted sessions can exercise real player flows and the device situations players actually run into.

Today `run` splits a line into a verb and the rest of the line and switches on the verb. Only wait, click, show and quit are known. `click` resolves the class in the game assembly and takes `UnityEngine.Object.FindObjectOfType(type)`. Nothing guarantees which instance that returns, and nothing checks that the object is active or enabled. It then reflects a public parameterless method and calls it. `show` prints the top screen and the popups with their non-empty labels, and nothing else. Anything else the player sees, such as HUDs, tutorials and toasts, is invisible to a script, and so is any interaction that is not a public method call.

The first thing I need is a deterministic way to name an object. I'll walk the hierarchy from the roots, skipping inactive subtrees and disabled behaviours, and collect matching components in sibling order. That order is stable, so "Class#N" can mean the N-th match counting from 1. A small helper strips a trailing "#N" from a name and returns a 0-based index, defaulting to 0. `click` then applies it to the method part, so the syntax becomes Class.method#N. Beyond a class, a target can name a serialized field with ".m_field", read through reflection with instance public and non-public flags. It can also be a quoted label text, which matches the first active UILabel showing exactly that text. That form is how list rows get reached, since they have no stable class index. For a class lookup I'll try the game assembly first and then NGUI's assembly, so that NGUI classes like UIInput can be named too.

`tap` should act the way NGUI's UICamera acts, not call a method directly. Many handlers read `UICamera.currentTouch` or listen on `UICamera.onPress`. So I'll set currentTouch and fire onPress plus the OnPress message for the press and again for the release. Then I send OnClick, clear currentTouch and run a frame. Labels and field targets often sit below the object that actually handles the click. So for a tap I climb parents until some MonoBehaviour has an OnClick method, then require the result to be active in the hierarchy. `type` selects the UIInput found under the target and clears it. It then appends one character per frame, so validation and change handlers run as they would for a keyboard, and finally deselects. `key` maps escape, menu and return to KeyCodes and presses the key through Input. It runs three frame deltas so that code polling GetKeyDown sees the press and then the release. pause and resume go through EngineLoop's application-paused flag, each followed by a frame.

Turning the network off means setting Application.internetReachability to NotReachable and dropping any open Socket.IO managers. The HTTP dispatcher also has to refuse to send while unreachable, or the game would keep talking to the server. I'm adding that check there by throwing an HttpRequestException, so the existing error path handles it. Turning the network on restores LocalAreaNetwork reachability.

`show` gains three sections: "ui" for UIBase objects that are not screens, popups or the Toaster, then toasts, then WidgetDebug. Toasts only appear if the Toaster is shown alongside HUDTop. So UIManager should show and dismiss the Toaster together with the top HUD. The scene builder's hand-made shop list and its own children loading need another look. The placeholder prefab loading probably covers both now, so those can go. I'm also making `run` public so other host code can feed it commands.

A test should pin down a few things. Class#2 has to pick the second object in hierarchy order and skip disabled ones. A quoted label tap has to climb to its button and fire OnClick exactly once. Typing into a validated field should keep only the characters that validation accepts. With the network off, a request should fail instead of reaching the server.